The package import and refresh code in the view model keeps several important values in fields with opaque names. These include the auditor from SHR, the contract number from HTBH, the trade mode from MYFS, the dataset the SB_HEAD header is read into, the argument array handed to Read_SCNewXML, and the read-success flag. Anyone tracing how the trade mode reaches UpdateScStatus, or why the refresh does or skips its follow-up work, has to keep a mental map of these names. Those fields should carry names that say what they hold, and import and refresh behaviour must stay exactly as it is.

Today the import routine resets its header-derived fields, reads SB_HEAD.xml into a fresh DataSet, and fills fields from the SHR, ZH, HTBH and MYFS columns. It stops early if MYFS is missing or its value fails the "A,B,C,D,E,F" check, and then switches on that value to set SysInformation.fkType. It packs seven positional arguments into an object array for Read_SCNewXML, and sets a success flag once the read passes the errflag check. It clears that flag again if no import message lines were produced. The refresh path reuses the same array with slot 3 set to true, passes the trade mode and contract number to UpdateScStatus and HandleBgd, and gates its final branch on the success flag.

None of that is wrong in behaviour. The problem is legibility. p1nhuBtUMH, jL0hNX2SDM, OmohSHSyw8, piGthxlOqG, HxetnPNKtl and IkXtDGhrHm tell a reader nothing, yet four of them are the values that link the import and refresh code. The source columns and the surrounding comments make each one's role clear. SHR feeds the "审核人" prefix of userinfo, so it is the auditor. HTBH is the contract number. MYFS is the trade mode. The DataSet holds the receipt header. The array holds the read arguments. The boolean is the read-succeeded flag. So I'll rename them to auditor, contractNo, tradeMode, receiptDataSet, readArgs and readSucceeded.

I considered going further and replacing the positional object array with a typed argument object. The comment says Read_SCNewXML reads the array by position, though, and the refresh path writes slot 3 directly. That would change a method signature and its internals, which is well beyond a naming pass and would put behaviour at risk. Keeping the array and only renaming it leaves the slot order untouched: path, document, declaration dictionary, the flag, message builder, trade mode, then YO9hiSetsc. I'm also leaving YO9hiSetsc, eIMhaNCRFR, Ip5hBTGvPU, dGchfC5T2Q and QE4ter4ci8 alone for now. I want this pass limited to the six names whose meaning I can state with confidence, four of which cross into the refresh code.

The rename has to be complete, or the build breaks. In the import routine that covers the resets at the top, the DataSet read and the emptiness checks, the three column assignments, the MYFS check and the switch, all seven array slots, and the three places the success flag is set or cleared. In the refresh routine it covers readArgs[3] = true, the Read_SCNewXML call, the UpdateScStatus and HandleBgd arguments, and the if on readSucceeded. The field declarations probably live in another part of this view model and need the same rename. Any other reader of these fields, such as bindings or other partial files, still needs a look. The Chinese inline comments and all user-visible message text stay as they are.

There are no new edge cases, because every condition stays the same. The null, table-count, table-presence and row-count guard on the header is unchanged. HTBH is still trimmed and SHR is not. The early returns on a missing or invalid MYFS still happen before readArgs is allocated. I must make sure no rename accidentally collides with an existing member or local of the same name in the class, since that would quietly rebind a reference.

A test should pin down the unchanged behaviour around the renamed fields. Given a header with SHR, HTBH and MYFS, auditor, contractNo and tradeMode should hold those values, with contractNo trimmed, and fkType should follow the A, B, C and D-to-F mapping. A missing MYFS column should stop the import. readArgs should carry the trade mode at index 5 and false at index 3 on import. readSucceeded should end false when no message lines are produced. On refresh, UpdateScStatus should receive the same trade mode that was imported.